When exporting the port planning to Excel, the suggested file name in the save dialog includes the short date. On cultures whose short date uses slashes, those slashes are not valid in a file name. The export should always propose a valid default name, whatever the regional settings.

Right now ficheroGuardar.FileName is built from DateTime.Now.ToShortDateString() followed by the hour, minute and second joined with hyphens. The comment above it already says the time uses hyphens because colons are not allowed in file names, but the date part was left as is. ToShortDateString follows the current culture, and many cultures format it as something like day/month/year. A slash in the proposed name either breaks the dialog's default or gets read as a path separator, so the export fails or lands somewhere unexpected.

The smallest fix is to replace "/" and "\" in the date string with "-", which matches the hyphen style already used for the time. I could format the date with a fixed pattern instead, but that would change the look for users whose culture already gives a valid date. Other invalid characters are unlikely in a short date, so I'll only handle the two separators. A test should set a culture that uses slashes and check that the default name contains no "/" or "\".